Today a building can be deleted with a plain GET to DeleteBuilding, and anyone can do it without signing in. Deletion should happen only through the list page's delete form, posted with its antiforgery token, and only by a signed-in user. The tests need to keep covering the delete path under these rules.

DeleteBuilding is marked HttpGet and goes straight to the gRPC DeleteBuildingAsync call, with no check of who is signed in. So a bare GET to the URL removes the building. I want it to be HttpPost with ValidateAntiForgeryToken, and to redirect to SignIn via Utilities.AuthenticateUser when there is no user. The list page's delete button probably needs to become a small form carrying the token, and that view still needs a look.

The building test deletes through GET, so it has to change. With antiforgery, a test cannot just post. It needs the token the page renders. In the fixture I add a helper that fetches a page, pulls the hidden __RequestVerificationToken value out with a regex, and posts it to the target URL. The same client keeps the antiforgery cookie. The test should pin down three things: a GET no longer deletes and the name stays listed, a tokened POST redirects with the deleted message, and a second POST gives the not-found message.